When a V4 assembler line refers to a name that was never declared, the compiler probably fails on a null reference instead of flagging that line. The compiler should mark the offending line as a compile error and keep going, so the user sees where the mistake is. This applies to CJUMP, ARITH (unary, compound and three-operand forms), DALI.SEND, DALI.SENDTWICE and TIMER.

The handlers for CJUMP, ARITH and the two DALI send forms call compiler.getVariable on operand tokens. They then read VariableAddress, VariableRegion or DefaultValue from the result without checking it. An unknown token like NOSUCH probably makes getVariable return null, so these reads fail. The line never gets reported as a compile error. Each handler already returns false when a line is malformed, for example when the token count is too low. That is probably how a line ends up in CompileErrorLines, so I'll follow the same pattern. After each lookup I'll return false if the looked-up variable is null. I'll do this right after the lookup, before any field is read. I'll cover CJUMP's left and right operands, ARITH's left, right and third operands, and the address, bit count and data operands of both DALI handlers.

The data operand is only looked up after the short-form branch, so it needs its own check there. The TIMER handler also needs the same guard, and its full code still needs a look. The test should compile each bad line in turn. It should put NOSUCH in the first or last operand position of each form, including the last one of SEND and SENDTWICE. For each line it should check that CompileErrorLines is exactly { 0 }.